Calls to AppSettings.Save that pass the numbers-only flag by its old parameter name no longer fit Save's current parameter names, so this control stops building. Deleting contracts must still save only the number settings, including a reset contract number.

In both contract-deletion paths the code sets AppSettings.VertragsNummer to 1 under some condition. It then calls AppSettings.Save(null, saveOnlyNumbers: true) and clamps the remembered row handle to the remaining rows. Save's parameters are being renamed; another caller now passes pNeedUiUpdate instead of refreshDefaultFilters. So the named argument saveOnlyNumbers no longer matches a parameter. I pass the flag by position as Save(null, true) rather than guessing at a new name. That only works if the second parameter is still the numbers-only switch and not pNeedUiUpdate, so I need to check Save's signature before relying on it. If the order has changed, a positional true would quietly trigger a UI refresh or a full save.

Other Save callers in files I haven't touched may use the old names too and still need a look. A test should delete contracts and confirm that only the number settings are written, that a reset VertragsNummer of 1 is kept, and that the row handle still stays between 0 and the remaining count minus one.